In the image selection view, dragging something onto the control that did not start from one of its own items causes problems. This includes a file, text from another application, or a drag from another control. The drag-enter, drag-over and drag-leave handlers assume an item from this control is being dragged. A foreign drag can throw a null reference or be treated as an internal reorder. Foreign drags should be refused with no effect, and only the control's own items should be droppable or reorderable.

The drag handlers on this backend all use `_draggingItem`, the item this control started dragging. In the drag-enter path the effect is set by comparing the payload string to `this._draggingItem.Unique` with no null check. `NotifyDragLeave` sets `this._draggingItem.DragState` outright. `NotifyDragOver` does no null check before its item-related work. When a drag starts outside the control, `_draggingItem` is probably null, and any of these can throw. The drop handler at the top is a separate issue. It accepts any non-empty string payload that differs from the hit layout's `Unique`, so plain text dropped from elsewhere goes into the hit-rect and position logic as if it were one of our items.

I want to require a live `_draggingItem` in every handler. For the drop, the payload must also equal `_draggingItem.Unique`, so only the item we are actually dragging can be dropped. When there is no dragging item, drag-enter returns `DragDropEffects.None`, which gives the user the correct "not allowed" cursor. The existing rule stays in place: the dragged item itself gets `None` and anything else gets `Copy`. Drag-over and drag-leave simply skip their work when nothing of ours is being dragged. I could catch the failure or check the data format instead, but checking our own drag state is the real condition and it fits the guards these methods already have.

Edge cases to keep in mind are a drag that leaves and comes back, and a drag whose payload is an empty string. Whatever clears `_draggingItem` when a drag ends still needs a look, so that a later foreign drag sees null. Tests should cover three things: a foreign string drag gives `None` and throws nothing on enter, over or leave; a drop of foreign data changes nothing; an internal drag still reorders as before.